When the object-classes node of a drawing's catalog storage is first opened, it shows no entries, even when the working drawing already defines object classes. Classes only appear when they are created after the node opens. Opening the node should list every class the drawing already holds.

In this test, the object-classes child of the storage root only fills up from creation events that fire after Initialize. Nothing reads the classes the working drawing holds at the moment the set is opened, so an existing drawing shows an empty node. The right place for the fix is probably the object-classes resource's Initialize. It should read CatalogFramework.ObjectClasses for HostApplicationServices.WorkingDatabase and add one item per class. Adding them lazily on the first event would be wrong, because the existing classes would stay hidden until something unrelated happened. That code still needs a look.

The test adds "Hydrants" to the working database before Initialize and removes it in a finally block, so a failing Initialize cannot leak state into other tests. It then asserts that the items' DisplayName values are exactly that one class. After that it clears the items, so the existing checks on classes added later still count from zero.